If I download a CM OS firmware and then pick a different phone or ROM in the same session, that later download requests the wrong URL. It gets an extra "bacon/" folder in its path. Every download should build its own correct address, whatever was downloaded before.

Form12 keeps the field `nome` at class level and sets it to empty only when the field is declared. In Form12_Load, only the CM OS branches assign it, and always to "bacon/". Every other branch builds the address as base & nome & rom and relies on `nome` still being empty. The summary comment assumes each window runs Load only once. That assumption is wrong: the same default Form12 instance is shown again for each download. So after one CM OS download, `nome` keeps "bacon/", and the next non-CM download points to a folder that does not exist.

The simplest fix is to clear `nome` at the top of Form12_Load, before the branches run. Each CM branch still sets it afterwards, so CM downloads are unchanged. I prefer this to adding `nome = ""` to every non-CM branch, because a branch added later could easily miss it. I also need to reword the summary comment so it matches the new behaviour. A test should run a CM OS download and then a non-CM download in one session, and check that the second URL has no "bacon/" in it.